The calibration password in the password window is fixed at "12345" and can only be changed by rebuilding the app. Operators want to set it per installation through a TALLAVIA_CALIBRATION_PASSWORD environment variable, while setups that never set it keep working as before.

Right now `CheckPassword` compares `_passwordField.Text` against the literal "12345". On a match it raises `OnPasswordCorrect` and closes the window, so every installation shares one value baked into the build. I want to read the value from the TALLAVIA_CALIBRATION_PASSWORD environment variable into a static readonly `Password` and compare against that. When the variable is missing I fall back to "12345", so existing deployments behave as they do today. An environment variable needs no new config plumbing in this window. Other files probably need a note documenting the setting.

There are two edge cases. The `??` fallback only covers null, so a variable set to an empty string makes the empty string the password. The value is also read once, when the type initializes, so changing it needs an app restart. A test should pin down both paths: with the variable unset, "12345" opens the window. With it set, only that value opens it and "12345" no longer does. Because the field is static, the variable has to be set before `PasswordWindow` is first touched.